The test helper that reads the grid's data cells from a rendered page only hands back plain, tag-stripped, decoded text. That is enough for checking values, but tests of column formats, pictures and page links need the raw cell markup. They have to confirm hrefs, images, line breaks and presence spans. Those tests need to read the cells as HTML, and the existing text-based tests must keep working unchanged.

Today `Rows` finds the table whose id matches `Directory_ctl` plus digits. It cuts the grid off at the pager row, keeps only rows that contain a `<td` and are not group headers (`ms-gb`), and captures each cell's inner content. Every cell then has all tags stripped, is HTML-decoded and is trimmed. That throws away exactly what format tests must check: link targets, `mailto:` and `tel:` hrefs, `<br/>` in multi-value cells, and encoded entities such as `&#39;` and `&hellip;`.

I'll add an optional `html` flag that defaults to false, so every existing caller keeps its current text behaviour. When the flag is set, each cell returns the captured inner HTML untouched, with no trimming or decoding, because the tests compare exact strings. Writing a separate helper would duplicate the row and cell matching, so a parameter is simpler. The new format tests will call the helper with the flag set and index rows by ID. Their assertions should pin down that the markup comes back raw, entities included.